The shovel tests build a machine's shovel descriptor entries (bucket, particle detector on the terrain, sand mounds, emptying generator, sand amount object) with a private helper inside the shovel test fixture. New terrain-service tests need the same bucket setup for machines they create, and they should not copy it. The setup should be usable from any test, with the terrain passed in, so that all tests build buckets the same way.

Today `ShovelTests` has a private `Parameters(machine, id)` method. It parents a "Bucket" object under the machine, adds a `ShovelParticlesDetector` and a `DeformableTerrainShovel`, and fills a `ShovelParameters` with a `maxLoadWeight` of 1000, seven sand mounds, an emptying generator and a sand-amount object. It reads the fixture's own `Terrain` field, which ties it to that class. The terrain service tests build machines with a shovel in the graphic model and need exactly this. I'm moving the helper into the shared static `Host` class, which already sets up scene objects and constraints for tests, and I'm passing the terrain in as a parameter. The body stays the same, apart from fully qualifying the AGXUnity.Model types and `Enumerable`, and adding a `System.Linq` using for `Select` and `ToArray`.

The terrain service caller passes null for the terrain, probably because the service under test is what should assign the detector's terrain. Its `Initialized` check then confirms that the detector's terrain is the station's terrain. So the helper must accept null and not dereference it. The shovel fixture's call site changes to `Host.ShovelParameters(machine.transform, id, Terrain)`, and the existing shovel tests should still pass unchanged.